The two-byte setpoint parameters with a default of 21 and a float variable (the 16 to 31 °C settings) are registered under the V_FLOAT parameter type. They should be registered as DPT, so that these settings are typed the same way across every product database.

Par_Vo951 initializes with first argument 467, a size of 2, 65535 as the fourth argument, a default of 21 and Var_Vo951. It currently passes ParameterType.V_FLOAT. Comments on the sibling parameters, such as Par_Vo110, note the 16 to 31 range, °C, Factor=10 and FieldLength=16. So this is a scaled 16-bit value, probably a datapoint-type encoding and not a plain float, which would explain why V_FLOAT is the wrong type. I will only switch the type argument to DPT and leave the address, size, mask, default, variable and text key as they are.

The same pattern appears in other generated parameters, including Par_Vo785, Par_Vo165, Par_Vo1593, Par_Vo1615, Par_Vo453, Par_Vo663, Par_Vo840, Par_Vo188 and Par_Vo1117. All of them need the same edit to stay consistent, and there are probably more to check. Several of their comments call the code "type 6", and DPT may not map to 6, so those comments still need a look. A test should check that each of these parameters reports ParameterType.DPT while its default of 21 and its float variable stay the same.